The update window does not report failed downloads. When a file cannot be fetched, its row in the list should show the "download failed" text, but it never does, so users see a misleading status and cannot tell which files are missing. The step should still go on with the next file.

Also, the temporary update file is never cleaned up after items are listed. It lives inside the configured update folder under the application directory, not in the working directory.

Both should behave as intended, and the file should also build cleanly where `EnumClass` and `SoftUpdateTypeDataSet` resolve to more than one type.

In both download loops, the form calls `m_UpdateHandle.DownFile(item.Text)` and treats only a null `m_result` as failure, which sets the row to `DownloadFail`. `DownFile` probably reports failure with an empty string rather than null, so the null check never fires and failed rows keep their earlier status. I'll change both places to `string.IsNullOrEmpty(m_result)`. That covers both forms of "no result", and I don't have to rely on one convention. The comment in the first loop should say "empty" rather than "null". The loop itself does not change: a failure marks the row and moves on to the next file without stopping the step.

The cleanup step reads `ClientUpdateTempFile` from the config and passes that value straight to `File.Exists`. The value is probably just a file name, so it resolves against the current working directory and the real file is never found. I'll build the full path from `UtilityClass.GetApplicationPath(2)`, then the `ClientUpdateSystemPath` config value, then the temp file name, combining them with `Path.Combine`. Other callers now pass an int to `GetApplicationPath`, casting `ServerType.客户端`. Whether 2 is the right value here still needs a check against that enum. The `SetAttributes`-then-`Delete` order stays, so a read-only file can still be removed.

`EnumClass` and `SoftUpdateTypeDataSet` probably now resolve ambiguously across the imported namespaces. I'll add using aliases that point them at `COMM.CommonClass` and `COMM.EntityClass`, matching the sibling update files.

A test should check two things. When `DownFile` returns an empty string, the row shows `DownloadFail` and the next file is still processed. When the temp file sits under the update system path, it is deleted even if marked read-only.